In the audio call window, the field that holds the error popup is called `_myPopup`, which says nothing about its purpose. The field should be renamed so its name matches the "ErrorPopup" control it refers to. That makes the window's code easier to read and maintain, and the window's behavior should not change.

`AudioCallWindow` looks up the Popup named "ErrorPopup" with `FindControl` and stores it in a readonly field called `_myPopup`. It then hooks `OnPopupClosed` to that popup's `Closed` event. Next to it, `_closeBtn` holds the "CloseErrorPopup" button. The name `_myPopup` is generic and hides the fact that this is the error popup, while the control name in the markup already says so. I'll rename the field to `_errorPopup` so it lines up with the XAML name. I considered names like `_popup`, but those would stay just as vague.

The field is private, so the rename stays inside this class. Still, I need to find every use of `_myPopup` in the file, not only the declaration and the constructor. For example, `CloseButton_Click` or other handlers probably close the popup or open it, and all of those uses have to switch to the new name, or the file won't compile. Nothing else changes. The markup and the event wiring stay as they are. A successful build, plus opening and closing the error popup once, is enough to confirm the behavior is the same.